Messages that viewgen writes with a log level, such as the version listing, the argument-order hint and the error lines for exceptions, do not behave as intended. When the writer is the plain console, the level is not applied. A message containing braces, such as an exception text, can even break the error output itself. The "statisticsreport" plugin alias also does not reliably map to DocInfoReport. Leveled messages should print their text correctly on any writer and be filtered by level when a logger is in use. The alias should work whenever a plugin name is given.

Today PrintVersions, PrintException and the argument-order hint in the main path all call WriteLine(text, LogLevel.X) on a variable typed TextWriter, usually directConsole. A two-argument WriteLine(string, LogLevel) exists only on Logger, so these calls never reach it. The compiler binds them to TextWriter.WriteLine(string format, object arg). The level is boxed as a format argument and ignored. The message text is treated as a format string. For a fixed string this usually happens to print fine. For "ERROR: " + exception.Message, an unmatched brace in the message makes the format call throw, and that happens inside the error reporting itself. Even when the writer really is a Logger at runtime, level filtering is skipped because overload resolution used the static type.

I could cast at each call site, or give every writer a Logger wrapper, but both spread the problem around. Instead I add one static helper to Logger, WriteLine(TextWriter writer, string value, LogLevel aktLevel). It checks whether the writer is a Logger and forwards to its leveled WriteLine. Otherwise it calls writer.WriteLine(value), the single-string overload, so no format parsing happens. Every leveled call in this file moves to Logger.WriteLine(writer, ...). The same pattern sits in the shared exception logging and in the argument parser's invalid-parameters message, so those change too. Their comment that these "go through the two-argument overloads, which are defined only on Logger" is wrong and gets rewritten. The plain directConsole.Write(Environment.CommandLine) has no level and stays as it is.

The alias check has a separate problem. The "statisticsreport" comparison runs before parser.ParseArguments has filled options. At that point options.Plugin probably still holds its default, so either the alias never takes effect or ToLower is called on a null and throws. I move the check inside the branch where ParseArguments succeeded, before the try block that loads the document and looks up the plugin. That way it sees the name the user actually passed, and the lookup sees DocInfoReport. The comparison stays case-insensitive via ToLower, so "StatisticsReport" in any casing maps the same way.

The Version enum in Shared is renamed at the same time. Version1, Version2 and Version3 become NS20051002, NS20090803 and NS20130514, and the plugins' GetSupportedVersion overrides follow. In this file that means the "not a valid ELM document" guard compares against Version.Unknown instead of Version.None. The thrown exception and its message stay the same. I still need to check any other uses of the old member names across the solution so nothing is left referencing them.

Edge cases to keep in mind. An empty string passed to the helper should produce a blank line, which PrintVersions relies on for separators. When the Logger's level filters a message out, nothing must leak through the fallback path. PrintException recurses on InnerException with the same writer, so the dispatch must hold at every depth.

Tests should pin down four things. First, Logger.WriteLine on a StringWriter with text containing "{0}" or an unbalanced brace writes that text verbatim and does not throw. Second, on a Logger set to ERROR, an INFO message and an ERROR message are both written. Third, parsing arguments with plugin "StatisticsReport" ends with options.Plugin equal to DocInfoReport. Fourth, a document whose version is Version.Unknown is rejected with "Not a valid ELM document".